The read and write methods for the settings map (string keys, int values) and the V1 reader for the stat string, int and double argument lists use locals with meaningless names: list, list2, list3, num, num2, item, item2, current. Anyone checking the wire format has to work out by hand which list holds counts, which holds keys and which holds values. I want these methods to read clearly, with names that say what each local holds. Behaviour and wire format must stay exactly the same, since both sides depend on this layout.

The tagged ReadData for settings reads one Int32 count into a list. It then reads that many strings into the first entry of a nested list of key lists, and that many Int32s into the first entry of a nested list of value lists. Finally it walks both in parallel and assigns this.settings[key] = value. Using the indexer means a repeated key keeps the later value. WriteData writes the byte 16 and the count, then every key, recording each in a dictionary keyed by the Settings object, and then the values in that recorded order. ReadDataV1 reads a count and then alternating key/value pairs, calling Add, so a repeated key throws there. The stat-argument V1 reader reads three counts, one each for the string, int and double parameter lists, and every loop stops early when reader.DataLeftInGroup() is false.

Nothing here is functionally broken. The problem is that names like list2, list3, num and item2 hide the layout. With counts, keyLists, valueLists, keys, values and index, the count / all keys / all values shape is obvious at a glance. In the stat reader, stringCount, intCount and doubleCount make clear which count goes with which list. The sibling message files are being renamed in the same spirit: countList, keyList, valueList and a level index for diamondUpgradesBought, and a descriptive counter name in the boot-data reader. Matching that vocabulary keeps the generated-style readers consistent with each other.

I could collapse the structure while I'm here. The nested List<List<...>>, the single-element counts list, and the index++ followed straight away by index = 0 are all redundant for a flat map. But the same nesting pattern is used for maps inside collections elsewhere, where the level index really does advance. Keeping the shape identical to those readers makes them easier to compare. It also keeps this purely a rename, with no risk to the byte layout. So I rename only, and leave the redundant steps, the iteration order and the writtenKeys dictionary keyed by this.Settings as they are.

Scoping needs a check. In WriteData both foreach loops can use key, because each loop variable is scoped to its own loop. The existing int value in the second loop doesn't clash with anything. In ReadData, key and value are declared inside separate for bodies, so they don't collide with each other or with the outer lists. In the V1 stat reader the three counts are in the same method, so they need distinct names, which stringCount, intCount and doubleCount give them. The duplicate-key difference between the tagged reader (overwrite) and ReadDataV1 (Add) has to survive unchanged, because it is observable behaviour. The same goes for the DataLeftInGroup guards and the early returns.

Nothing outside these methods refers to local names, so no callers change. The public Settings property, the settings field and the stringArgs, intArgs and doubleArgs fields keep their names. Other message classes in the project probably use the same anonymous naming and may deserve the same treatment later, but that is outside this file.

A test should pin the format, not the names. It should round-trip a settings map through WriteData and ReadData and compare the contents, with an empty map and with several entries. It should check that the bytes are the 16 marker, then the count, then all keys, then all values. Feeding the tagged reader duplicate keys should keep the last value, and ReadDataV1 should still throw on a duplicate. For the stat reader, a group truncated mid-list should leave partial lists and return without error, as it does now.